In the options dialog, the "max rows per image" value does not persist as chosen. The control offers 10 to 200, but saving accepts only 20 to 400, so picking 10 quietly saves the default instead. Whatever value the control allows should be saved and reloaded unchanged, and the settings test should confirm this.

The save handler reads numMaxRowPerImg into settings.MaxRowPerImage and resets anything outside 20–400 to 80. That window does not match the control's 10–200. A choice of 10 through 19 is therefore discarded, while the 201–400 part of the window can never be reached. The fix is to make the check use the control's own bounds. I keep the reset to 80 as a fallback for values that really are out of range, instead of clamping, because the default is what the code already uses. The same handler also logs a success message inside the timeout reset branch, and it leaves edited fields on the shared settings object when folder creation fails. So I move the log to after GlobalConfig.Save and revert the settings on that early return.

The options save test should set numMaxRowPerImg to 15, which is inside the control's range but below the old minimum. It should then assert that settings.json holds "MaxRowPerImage": 15. Its cleanup should put MaxRowPerImage back to 80 along with the other restored settings, so later tests see the default.